The invitation and item calls on the `Api` class use request and response types from `Belsavio.GameSystems`. These are `ActivateInvitationCode`, `GetInvitationInfo`, `UseConsumable`, `CombineEnhancer` and `CombineMaterial`. The rest of the data model, including `Api` itself, sits in `Belsavio.DataModels`, and these contract types are meant to live there too.

While these five methods point at the old namespace, the client does not line up with the model types that callers and the API interfaces work with. The methods should take and return the `Belsavio.DataModels` versions of their request and response types. Their behaviour should stay as it is.

`Api` is a partial class in `Belsavio.DataModels` that implements a long list of API interfaces. Each method in this part follows the same steps:
- report the call through `OnRequest`;
- wait on `_lock` with the caller's cancellation token;
- post through `_client.Post` to a fixed endpoint path with `ConfigureAwait(false)`;
- return the result.

A `finally` block handles releasing and reporting. The trouble is not in these steps. It is in the types: every request and response type in these five methods other than `System.Null` is fully qualified as `Belsavio.GameSystems.*`. The contract types probably now belong in `Belsavio.DataModels`, alongside the other model types that live in that namespace.

The fix is a type-only retarget. In each method, the return type, the `arg` parameter, the local `ret` and the generic arguments to `_client.Post` move from `Belsavio.GameSystems` to `Belsavio.DataModels`. The endpoint names and paths stay exactly as they are:
- `/Invitation/activateInvitationCode`
- `/Invitation/getInvitationInfo`
- `/Item/useConsumable`
- `/Item/combineEnhancer`
- `/Item/combineMaterial`

The same goes for the `false` flag, the cancellation and progress plumbing, and the comments about lock ordering and thread hops. `GetInvitationInfo` keeps `System.Null` as its request type, because it still sends no body and still reports null to `OnRequest`.

Since the class already sits in `Belsavio.DataModels`, the short names would resolve without a prefix. I considered dropping the qualification, or adding a `using` directive and leaving the names bare. I am keeping the full `Belsavio.DataModels.` prefix instead, for two reasons. The surrounding methods are written in that fully qualified style throughout, and matching it keeps the file uniform. Also, if same-named types still exist in `Belsavio.GameSystems` somewhere in the project, a `using` plus short names could become ambiguous or silently bind to the wrong type. Explicit qualification removes that risk.

The other side has to agree, and that still needs a look. `IInvitationApi` and `IItemApi` declare these signatures, and if they still name the `GameSystems` types, `Api` will no longer implement them. The `ActivateInvitationCodeRequest`/`Response`, `GetInvitationInfoResponse`, `UseConsumable*`, `CombineEnhancer*` and `CombineMaterial*` types must actually exist in `Belsavio.DataModels`. Any callers outside this file that construct the requests or read the responses by their old namespace need updating too. The serializer used by `_client` probably keys on type shape, not namespace, but that is worth confirming so the wire format does not change.

The other methods on `Api` follow the same pattern, so I should check whether any of them still reference `Belsavio.GameSystems` for the same reason. Leaving a mix would repeat this mismatch elsewhere.

A test should fix three things. First, the five methods compile against the `DataModels` interfaces and types. Second, each one calls `_client.Post` with the unchanged endpoint name and path, using `System.Null` for `GetInvitationInfo`. Third, a response from the client comes back typed as the `DataModels` response. A fake client would also let the test check that `OnRequest` still fires before the lock is taken, and that a cancelled token during the wait still behaves as before. Both are easy to disturb by accident when touching these bodies.